When saving a reservation's extra products fails partway through, for example when the list contains a null entry, the extras already stored for that reservation get lost. A failed save should leave the previously stored extras untouched, so a bad update never wipes a guest's bookings.

SdlExtraProduct.SaveAll takes a reservation ID and a collection of extra products. Since it replaces the stored set, it probably clears the existing rows first and then inserts each new one. If an insert throws, such as on a null element after a valid one, the old rows are already gone and the reservation is left with a partial set or none at all. The fix I want is to make the replace all-or-nothing, most likely with a transaction around the delete and the inserts. Checking for nulls up front would cover only this one trigger, not other failures mid-save, so I prefer the transaction. The save code itself still needs a look to confirm how it deletes and inserts.

The test creates a venue and a reservation with one "Breakfast" extra, and asserts that res.save() succeeds. It then calls SaveAll with a valid "Wine" product followed by null, and expects an exception. Last, it checks that LoadAll returns exactly one extra and that its description is "Breakfast". That pins down both points: the old extra survives, and the valid item before the failure is not partly committed.